The purchase panel for weapons, equipment and experience no longer matches the renamed product and equipment enums used elsewhere in the project. It still refers to the old experience product names and the upper-case NONE members of the rifle, binoculars and meteo enums, so it falls out of step with the rest of the shop code. I want this panel to use the current names, so that the project builds, buying either experience pack still grants its points, and item names and info text still resolve as before.

Right now PurchaseWeaponPanel checks whether ProfuctName is PurchasesName.point_science or point_science_2. That check grants 5000 or 12000 experience when the store message matches, and it also sets expIsProductName, which drives the pale yellow tint and the different purchase limit. To build the title text and the info window, it tests Rifle, Binoculars and Meteo against RiflesEnum.NONE, BinocularisEnum.NONE and MeteoEnum.NONE, in that order. Elsewhere, the enums have been renamed to clearer names: the binoculars enum compares against BinocularisEnum.None, rifles are named things like VSK94 and M110SASS, and store products are named things like binoculars_rangefinder. This file still uses the old identifiers, so it has to follow.

The fix is a plain rename in place. The experience products become experience_small_consume and experience_big_consume, and every NONE becomes None. I keep the logic exactly as it is: the same amounts, the same rifle-then-binoculars-then-meteo order, and the same tint condition. I thought about replacing the ProfuctName comparisons with something independent of the enum, such as a lookup on product ID strings. But the panel is built around enum equality and ToString(), and the other panels are being renamed the same way, so staying consistent is the smaller and safer step.

The subtle part is that the purchase handler compares message == ProfuctName.ToString(). Renaming an enum member therefore also changes the product ID string this panel expects from the store callback. The store-side product identifiers probably need to be experience_small_consume and experience_big_consume for the experience grant to fire at all, and I still need to check the store configuration. The same applies to any saved global variable keyed on an enum's ToString(). AmmoPanel, for example, reads GetGlobalVariableAsInt with the product name, so ownership saved under older names may need a look. None of that is visible from this file alone.

For verification, the project must compile with no leftover references to point_science or NONE. A test should confirm three things. First, a purchase message equal to experience_small_consume grants 5000 experience and one equal to experience_big_consume grants 12000. Second, both experience products still get the tinted styling and the experience purchase limit. Third, a panel with Rifle set shows the rifle name and info, while one with only Binoculars or only Meteo set falls through the checks correctly. A panel with all three at None should still be treated as ammo.